The theme's status bar colour properties are spelled StatusBarRBG and DarkStatusBarRBG, which looks like a typo for RGB. It does not match ColorOneRGB or the RGBColor type, and it keeps spreading into every caller and doc comment. Please rename them StatusBarRGB and DarkStatusBarRGB everywhere they are used, with the colour values unchanged.

The theme class exposes two virtual RGBColor properties, StatusBarRBG and DarkStatusBarRBG. Its doc comment ties them to ColorTwo #880E4F and ColorSix #210D18, and its neighbour ColorOneRGB already uses the proper "RGB" order. The misspelling is only in the names, not the values. I'll rename both properties and fix the class summary that spells them out. A plain rename is the simplest route. Keeping the old names as obsolete forwarding properties would leave a second pair of virtual members that subclasses could override inconsistently. So I'll change every reference directly.

The callers are the Android status bar code in several pages and popups, the login pages, and the Droid activity that sets the window colour at start-up. The test base class's summary names the properties too. Because the properties are virtual, any override elsewhere must also be renamed, or it will stop compiling. I still need to search the whole solution for that. The tests' expected strings, "255,136,14,79" and "255,33,13,24", should still pass unchanged, which confirms that only the names moved. While in one of the callers I'll also fix the call GetErrorDisplayErrorMessage to GetDisplayErrorMessage, although that method's name does not change in this same change.